In the customer record class, the field that holds the customer's unique ID is named `heq`. That name is unclear and doesn't follow the `m`-prefixed naming the rest of the class uses (`mNotes`, `mTaxNumber`, `mPaymentTerm`). The ID matters a lot here: it drives equality checks, XML load and save, data-row mapping and the copy routine, so readers keep running into an opaque name in important places. Rename the field so its purpose is obvious and matches the class convention. Behaviour must stay exactly the same, including the public `UniqueID` property and `SetUniqueID`.

The class keeps the customer's unique identifier in a private string field called `heq`. Both constructors set it to an empty string. The second constructor then draws a fresh value from `DataAccess.CustomerDataList.UniqueCustomerID()` when a data access object is supplied. The `UniqueID` getter returns it and `SetUniqueID` assigns it. It is also the first field compared in the object `Equals` override, and it is compared again in the typed equality method. XML reading fills it from the `ID` element (trimmed) and XML writing emits it under `ID`. The row loader reads it from the `UniqueID` column and the row writer puts it back there. A comment in the copy routine also names it, explaining why the destination's ID is captured before `LoadFromData` overwrites it.

Nothing is broken in behaviour. The problem is readability. Most of the other nearby fields use the `m` prefix with a descriptive name. `heq` says nothing, and it sits among similarly unclear siblings (`her`, `hes`, `het`). In a field that controls record identity and equality, an unclear name invites mistakes. I'll call it `mUniqueID`, which lines up with the public property `UniqueID`, the `UniqueID` data column, and the class convention.

I could rename `her`, `hes` and `het` at the same time, since the code invites that. But I don't want to guess their meanings, even though `her` is clearly a date defaulting to today. Widening this change would also make it harder to review. I'll keep this to the one field whose meaning is certain from its accessors. Changing the public property, the XML element name `ID`, or the column name `UniqueID` is out of scope. Those are external contracts, and renaming them would break stored data and callers.

Because the field is private, every reference lives in this file. I need to update the declaration, both constructor initialisations, the `UniqueCustomerID()` assignment, the getter, `SetUniqueID`, both equality comparisons (including `Compare.heq` and `p.heq` on the other instance), the XML load and save, the row load and save, and the comment in the copy routine so it doesn't mention a name that no longer exists. Any reflection or serializer that relies on private field names would be affected. Nothing suggests one exists, but a quick search for the string "heq" across the project is worth doing before finishing. The `SetUniqueID` parameter is called `ID`, and the class also has an `ID` property set to 0 in the constructors. The assignment refers to the field explicitly, so there is no ambiguity.

Edge cases are unchanged. The ID still starts as an empty string, stays empty when `DataAccess` is null, and is still trimmed only on XML load and not on row load. Object equality still short-circuits on differing IDs before comparing the website and the other fields.

For tests, I want round-trip checks showing the value survives XML save/load under the `ID` element and row save/load under the `UniqueID` column. I also want checks that two otherwise identical records with different IDs are unequal in both equality paths, that `SetUniqueID` followed by `UniqueID` returns the same value, and that a record built with null data access has an empty ID. The copy routine should still keep the destination's original ID after loading from the source. These pin down that the rename changed nothing observable.